When signing in, if the token endpoint answers with an error page that is not JSON, such as an HTML 502 from a gateway, the login page can end up unusable. It should stay on the login page with its controls enabled so the user can retry.

The neighbouring test already checks that a failed sign-in leaves the login screen without "(disabled)". The gap is a token response that is not JSON at all. My guess is that the sign-in path parses the body before it looks at the status. On an HTML 502, that parse probably throws past the code that re-enables the form, so the page stays busy or disabled. I still need to read the login view model to confirm where it breaks. Whatever the fix, an unreadable body has to count as an ordinary failed sign-in, and the form must be released in every case.

To reproduce this, the host must talk to something other than `LabServer`. So `HostSession` gets an optional api address that overrides `MELVAVEL_API`. The test starts a small `WebApplication` on a free port that answers POST /token with HTML and status 502. It then signs in and asserts that the screen still shows "== LoginPage ==" and no "(disabled)".